On a console pad, the campaign screen cannot step the level-up amount, level a hero up, take the upgrades that come due, or drag a hero to another seat without hitting an unimplemented method and throwing. The campaign also never announces these things, so the attack panel, gold display and other UI have nothing to react to. Wanted: these console actions work, and each one announces itself through the campaign's events so the rest of the screen stays in sync.

The campaign's event dispatcher declares events such as HeroLevelAmount, GoldChanged, HeroLeveled, HeroUpgradeAdded and HeroSlotChanged, but nothing outside the class can raise them. Its only public fire methods either throw NotImplementedException or have nothing to do with levels and seats, and FireConsoleDragHeroChanged throws as well. Other code is about to need those events. Hero's BulkLevelUp has to report gold and the level, AddUpgradesInLevelRange has to report each upgrade, the bottom bar's amount cycling has to report the new amount, and Formation has to report seat changes after a console drag. So I give the dispatcher one internal Fire method per event. Each one calls the event only when it has subscribers, because a null event throws when invoked. Keeping them internal lets the game's own classes raise the events without other code faking them. Callers cannot invoke the delegates themselves, because C# only lets the declaring class do that.

FireConsoleDragHeroChanged becomes a no-op rather than a throw, since the drag code may call it and nothing listens to it. I still need to check the drag code's calls to it. Tests should cover a few cases. Each Fire method with no subscriber must not throw. A subscriber must get the exact campaign and arguments. A BulkLevelUp that is refused for lack of gold must fire neither GoldChanged nor HeroLeveled.